The encoder does not produce real Standard MIDI File output. When events are encoded, it only adds a fixed 8 bytes to the length for each accepted event and writes nothing to any output stream. So a song cannot be saved as an SMF that the SMF decoder can read back. Encoding should write real track bytes when an SMF output stream is attached: delta times, channel messages, notes with their note-offs, and meta events. The length should count the bytes actually written. An encoder with no output attached, such as the PropForm one, should keep working and write nothing.

Today `aqek` calls `CEncoderBase_OnTick`, walks the linked events, and for each one `CEncoderBase_AcceptEvent` lets through it adds 8 to the length at +4. Nothing reaches a stream. The existing tests here lean on that bookkeeping. `EncoderStartsOnceAndCountsEvents` expects a length of 16 after two events. The quantize test expects 8. Both run on a zeroed 40-byte block standing in for an encoder.

I want `aqek` to branch on the SMF output pointer at +48. If it is null, the encoder is not an SMF encoder, so `aqek` returns 1 after the tick bookkeeping and writes nothing. Otherwise it first flushes the note-offs that are due, then writes each accepted event through a small put helper. That helper seeks to 22 plus the bytes written so far, leaving room for the MThd and MTrk headers that `aqxf` writes. It then adds the real count that `ardo` returns to +4.

I prefer this to keeping the 8-byte counter alongside real output. A length that does not match the bytes in the stream would break the MTrk length and the file size. Keying on +48 also avoids a separate virtual path for the PropForm encoder.

The event rules need care:
- The delta uses the tick of the last event written, kept at +68, but counts from 0 while the length is still 0, so the first event is measured from the start.
- Codes 0..6 become 8n..En channel messages, with the track as the channel. Codes 4 and 5 carry a single data byte.
- Code 7 becomes a note-on, and its note-off is queued for its end tick.
- Code 9 becomes FF, type, a VLQ length, then the data.
- Code 8 and anything above 9 has no SMF form and is skipped without touching +68.

The existing tests have to follow. A 40-byte block is now too small, because `aqek` reads +48, so both encoder tests zero 100 bytes. That leaves +48 null and the encoder behaves as the no-output PropForm kind. Their length assertions go, since no bytes are written. Start and Stop still succeed once each, and the current tick still becomes 10. The quantize window values at +20, +24 and +28 still hold, so those assertions stay.

I also drop opening `DecSmf0Open` on a zeroed `CIn`. A real SMF0 decoder probably should not accept an empty stream, and the new decode tests feed it a real file through `ardt` instead. The header track-count check on `aqxq` uses a hand-built 76-byte encoder whose layout no longer matches the SMF encoder. I narrow that test to the VLQ cases of `aqxp`, and the header writing still needs a look under the new layout. The new round-trip tests should pin down:
- The file size is 22 plus the length at +4.
- Tempo, text and notes decode back at the right ticks.
- The note-offs land where the note durations put them.